When a backup targets a BririRo drive that is formatted with an Apple file system, the backup dialog gives the user no choice. It should ask whether to reformat the drive to exFAT first, and stop the backup if the user declines.

The backup dialog page currently wires only the view model's Finished event, which navigates back to root. I'm having the view model raise AppleFormatDetected from the copy's worker thread and wait for the answer. On the page I marshal the question to the main thread with MainThread.InvokeOnMainThreadAsync and show DisplayAlertAsync on Window.Page. Then I block on .Result so the worker gets a bool?, where true means format first and null means cancel. A plain BeginInvokeOnMainThread, as Finished uses, doesn't fit here because the worker needs the result. Blocking with .Result is acceptable only because the event fires off the UI thread. If it ever fired on the main thread it would probably deadlock, so I'll check where the view model raises it.

The title and message strings and the Yes and Cancel labels come from AppResources, so the resource files probably need entries for them. The view model side, meaning the event's declaration, its use of the answer and the format step itself, still needs to be written or confirmed. Separately, /Volumes links such as the startup disk's link to / are now excluded from the drive list, so the startup disk should no longer show up as a drive that could be checked or formatted. A test should pin down that Yes yields true and Cancel yields null, and that a null answer ends the backup without formatting.